The `Version` property on the MAUI printer wrapper reports its SDK half as a hardcoded "1.0.0", so any SDK release shows a stale version next to the firmware version. The SDK part should come from the SDK's single version source, so the string always reflects the shipped build. While touching the file, some noise should go too: the redundant intermediate `(int)` casts on native enum conversions, and a local out variable in `GetStatus` whose underscore-prefixed name reads like a field. Behaviour should stay the same apart from the version string.

Right now `Version` concatenates the literal "1.0.0 / " with `_printer?.Version` or an empty string. That literal won't change when the SDK version does, so callers reading the property get the wrong SDK version. The project keeps the SDK version in `SdkInfo.SDK_VERSION`. I'll build the string from that constant plus " / " plus the native version. The format stays "sdk / firmware", and the empty fallback when `_printer` is null stays too. I'd rather reference the shared constant than bump the literal, because bumping would just recreate the same drift on the next release. I should check that `SdkInfo` is reachable from this namespace on the iOS target.

The enum conversions currently go through `(int)` before casting to the managed or native enum: `PrinterModel`, the `PrintSmartLabelMode` getter, and the binarization argument to `PrintImageDataAsync`. C# permits a direct explicit conversion between enum types and from integral types such as `nint` to an enum. So the intermediate cast adds nothing unless the values overflow `int`, and these enums are small. I'll drop it. The existing comments about matching numeric values still apply unchanged. For `PrintSmartLabelMode`, `_printer?.PrintSmartLabelMode ?? 0` should still infer a non-nullable type that casts straight to the enum. I need to confirm it compiles without the `int` hop.

In `GetStatus`, the out variable `_intValue` looks like a private field. I'll rename it `status`. The null check throwing ACCESS_DENIED and the `(int)` conversion of the `NSNumber` remain as they are.

A test should pin `Version` to start with `SdkInfo.SDK_VERSION` followed by " / ". It should also confirm that with no native printer the string ends with " / " and nothing after, and that `PrinterModel` still returns UNKNOWN when `_printer` is null.